The UI project no longer builds cleanly now that list-control items, GUI utilities and data providers live under Twaddle.Common.UI. Some references are ambiguous or point to namespaces that no longer exist. The DPI-probing scratch bitmaps also use a 16bpp format, and they should use a format that is safe to draw on.

This control still imports Twaddle.UI.DataProviders. When it sorts the status list it creates a bare ListControlItem.StatusListControlItemComparer. Because Twaddle.Common.UI is also imported, the name ListControlItem is probably ambiguous now, or it resolves to the wrong type. I will drop the stale using and qualify the comparer as Common.UI.ListControlItem. That is narrower than adding a namespace alias, and it matches how the splash control now qualifies Common.UI.Utilities.GUI. The sort order and the `true` argument stay the same.

RecreateScale creates a 1x1 Bitmap only so that it can get a Graphics object and read the screen DPI. It uses Format16bppRgb565. I am switching it to Format32bppRgb, the same as the main form's RecreateScale and its context-menu code. That format is a common format for Graphics.FromImage, and it should report the same DPI. To test, I would build the project, check that statuses still sort the same way, and check that the scale factors are unchanged.